Two problems in the device manager. After a host is taken off the search list and a new search is run, that host's devices stay among the remote devices. A search should leave exactly what it found. Also, opening a .bin image as the wrong chip quietly "succeeds" and the file gets listed, when it should be refused with a clear error naming the file and the chip.

`RefreshRemoteDevicesFromDevicesFound` collects the locations of the devices just found and then drops only the remote devices on those hosts. A host that is no longer searched contributes no found devices, so its location never enters that list and its proxies survive indefinitely. A host that was searched but returned nothing has the same problem. Per-host bookkeeping is the wrong model, because the last search is the whole truth. I'll invalidate every proxy in `remoteDevices`, clear both `remoteDevices` and `remoteDeviceKeys`, and then repopulate them from `devicesFoundKeys`. The test should search two loopback hosts and expect four remote keys. After removing the second host and searching again, it should expect two keys and the original device list.

The reader path calls `reader.OpenDevice(ref dev)` and throws away the returned `PdeDeviceAccessStatus`. A Vega image opened as an 8624 therefore hands back a device that was never really read. I'll keep closing the reader unconditionally, then throw `PdeDeviceEepromException` on anything other than `SUCESS`. The message will carry the location, the user name and the status so the user sees what failed. Throwing here, rather than returning null, stops callers from building an editor around a half-filled device. The callers still need checking so that a refused file is not added to the off-line files tree before or despite the exception. The test should assert the throw and that the tree's node count is unchanged.